When a right fruit slice is dragged onto its target in the fruit-drag activity, the right half shows the left slice's image. The right target should show the right slice's own sprite so the assembled fruit looks correct.

In fruitDrag's drag handling, the slice follows the touch position plus offset. When its collider bounds intersect a target, the slice's own SpriteRenderer is hidden, the target's renderer is enabled, and the target's sprite is set. The left branch checks Lfruit together with isLeftFruit and assigns LfruitSpr. The right branch enables Rfruit and sets isRight, but it also assigns LfruitSpr. That is a copy-paste mistake, and the comment above it even describes both sides as using LfruitSpr. The fix is to assign RfruitSpr in the right branch and rewrite the comment so each side is described with its own sprite.

I am not touching the intersection checks, the hiding of the dragged slice, the isRight flag, or the return-to-start behaviour. I should confirm that RfruitSpr is assigned in the inspector on every instance. Otherwise the right target would now show nothing, where before it showed the left sprite.

A test should drop a right slice on Rfruit and check that Rfruit's sprite equals RfruitSpr. It should also check that dropping a left slice still gives Lfruit the LfruitSpr sprite.